The custom group box paints its frame and caption from the paint clip rectangle. When only part of the control is invalidated, for example when another window passes over it or it is partly scrolled, the border and caption are drawn at the wrong place. The group box should always draw the same frame and caption wherever the repaint comes from, and repeated repaints should not leak brushes.

In the paint override, the frame rectangle and the caption background rectangle both start from e.ClipRectangle. That rectangle is only the region Windows asks us to refresh, not the control's bounds. A partial invalidation therefore places the frame's top line, shifted down by half the text height, and the caption box, offset 6 pixels from the left, relative to whatever strip is being repainted. The result is stray borders and duplicated captions. The fix is to take the geometry from this.ClientRectangle, which is always the whole client area. The graphics clip still limits what actually reaches the screen, so I don't need to intersect anything myself.

While I'm here, the caption code creates two SolidBrush objects inline and never disposes them, so every repaint leaks GDI handles. I'll wrap the back and fore brushes in using blocks. The frame drawing between those two parts probably deserves a look for the same pattern. A test, or a manual check, should invalidate a small sub-rectangle, such as dragging a window across the control, and confirm the border and caption stay in place.